The menu item layout code in IxdaLio.ToolboxCore hardcodes several pixel offsets in its size calculation. These are the separator height of 3, the 1-pixel widening of the image pad when an icon is set, the 4-pixel padding after the text, and the 3-pixel gap before the accelerator column. The meaning of each number lives only in comments, and one of them appears twice. These spacings should be named in one place so they are easy to read and adjust without changing how menus render today.

The measurement routine builds several rectangles: the image pad, the text, the accelerator and the overall item. The pixel values are written inline. A separator row's height is a literal 3. The image pad grows by 1 when an icon is set, and that happens in two separate branches. The item width is the text's right edge plus 4. The accelerator's X is the item width plus 3. The comments explain some of these numbers, but the code does not. Someone tuning the look has to find each literal and keep the duplicated image-pad offset in sync by hand. I plan to replace these literals with named members: SeparatorHeight, ImagePadRightOffset, RightTextPadding and TextAccelSpacing. Declaring them with the current values (3, 1, 4, 3) keeps the layout identical.

I am leaving the "+ 3" in menuHeight alone. It is a different idea, the extra height of a normal row, and giving it the same name as the separator height would mislead even though both are 3. The declarations themselves still need adding to the class. I also need to check that no other code relies on the literals. A test should measure a separator, an item with an icon, and an item with an accelerator. It should assert the separator height is 3, the image pad is 1 pixel wider when an icon is set, the item width is text right plus 4, and the accelerator X is item width plus 3, so the behaviour stays pinned.